The method that builds the PartsTech order cart JSON in the direct-vendor order form names its cart object `obj`. That tells a reader nothing about what the object holds. It should carry a descriptive name so the cart-building code reads clearly, in line with the clearer names going into the cart-total loops. The JSON output must stay exactly as it is now.

The method creates a `partstech_orderitems_cart` named `obj`. It fills `senditems_orders` from a list built by looping over `storeIds`, then attaches a `urls` object with the callback, callback-order and return addresses. Last, it serializes the object, strips "senditems_" from the text so the property comes out as "orders", and re-parses the result with `JObject`. The name `obj` is the only thing wrong: it hides that this is the order cart being sent. I'm renaming it to `orderCart`. Other methods in this form are getting the same treatment, where `num`/`num2` become `lastIndex`/`i` and `coreTotal`.

This is a rename only. The declaration, the two property assignments and the `SerializeObject` argument all change together, and nothing else does. I'm deliberately leaving the "senditems_" string replacement alone, even though the comment notes it would also strip that text from values. Changing it would change the output, and that is outside a naming cleanup. The variable is local, so nothing outside the method depends on its name. A check should show that the returned JSON string is unchanged for the same cart input.